The floating platform drifts instead of bobbing. Each frame it moves by a sine of the time times float_range, so the offset keeps adding up, and how far it travels depends on frame rate. It should swing back and forth around its starting place by about float_range, the same on any machine.

In ups_tiles, Update shifts the tile each frame along the chosen axis by Mathf.Sin(Time.time) * float_range. It adds this to the current position, not to a fixed origin, so it is really summing samples of a sine. The distance travelled scales with the number of frames rather than with time, which is why level 9's raft has float_range set to a tiny 0.005 to stay tame. I could store the start position and set it to origin plus sin times range. That would also clobber any other movement of the object, though. Instead I add the per-frame change of the offset, the derivative cos(t) * float_range * Time.deltaTime. Integrated over time, that gives an offset of float_range * sin(t), so the tile swings ±float_range no matter the frame rate. I apply it to all three axis branches.

Because the scale changes, the level 9 raft's float_range has to go from 0.005 to 0.5. Other places that set float_range probably need the same check. A test should load level 9, sample the raft's y over several seconds, and confirm the peak-to-trough span lands roughly between float_range and twice float_range.